The header comment and an inline comment in the SignatureVerifier stream-collection code refer to a call named "phc", but the code actually calls Decode before GetRawBytes on each stream. The comments should name the real call so readers are not misled about which method can throw.

The loop over the value list resolves each entry through PatternTools.Unwrap, then for each stream calls cs.Decode() followed by cs.GetRawBytes() inside a try block. A throw from either call drops only that entry. The file's header comment and the comment just above the Decode call both say "phc" where the code calls Decode. The name "phc" is unclear and matches nothing in the code, so anyone reading the comments would look for a method that isn't there.

The fix is a wording change in the two comments: replace "phc" with "Decode" and leave the rest of each sentence as it is. Behaviour does not change, so no test depends on it. Only this file is changing, so I should probably check whether the same stale name appears in comments elsewhere that describe this method.